Batch editing from the library list has no automated coverage. A user can select several songs in the main window's library list, open the batch edit dialog, tick a field such as Keywords, type a value and press OK, and expect every selected song to get that value. Nothing checks this today, so a regression in how the dialog gathers the selected songs or writes the ticked field back would go unnoticed. I want a UI-level test in the import tests that drives this flow end to end and confirms each selected song receives the typed value.

The import tests already use a local data manager (`_ldm`) and some headless Avalonia tests, such as the one that opens an editor and closes it. None of them reaches the batch edit path, which starts from `onBatchEdit` on `MainWindow` with the songs selected in the `libraryList` DataGrid. That handler is private and wired to a menu or button. Invoking it through reflection is the least fragile way to trigger it. Finding and clicking the actual menu item would tie the test to menu layout. Calling the dialog directly would skip the part I care about, which is how the selection is handed over.

The batch edit writes to the database, and the song table's DDL is normally created out of sight. So the test has to create the table itself, using the `SongTable` column names the update probably touches: title, sort title, difficulty, keywords, custom texts, zoom, orientation, sharpen, duration, rating, auto-start audio, song id and last modified. If a column is missing, the update will probably fail, so I list them broadly. Each song also needs a matching row keyed by `_id`. It needs `TableValuesInitialized` set so the song isn't reloaded, and a sortable value so the list can show it. It must be registered in both `Songs` and `SongMapping`. I give one song an existing keyword, "old", and leave the other empty. That shows the value replaces what is there instead of only filling in blanks.

Timing is the awkward part. The window shows asynchronously, `ConnectionHandler` appears later, and the dialog is a separate owned window that must be loaded before its controls are usable. I add a small polling helper, `Until`. It repeatedly runs dispatcher jobs with short delays, up to a bounded number of attempts, and returns whatever it found, so a failure shows up as a null instead of hanging. I use it three times: to wait for the connection handler, for the loaded `BatchEditDialog`, and for the dialog to become invisible after OK.

The test selects every row in the grid's items and ticks `ToggleKeywords`. It types "batch" into `TxtKeywords` and clicks `OkBtn`. Then it asserts that both in-memory songs now have Keywords equal to "batch", in order. Afterwards I close the owned windows and hide the main window so later tests start clean. Checking the database row as well could come later; the in-memory songs are what the UI reflects.